The public property on the ZP portal request class is misspelled "ZpEndoding" when it should be "ZpEncoding". Please rename it so callers set and read the portal encoding under the correct name. This fits the wider cleanup of misspellings and redundant code in the UctoZP projects.

The request class exposes the source encoding for Portal ZP data as ZpEndoding. When it is null, ToString assigns code page 852 to it, and later calls reuse that value. ToString then writes the encoding's BodyName into the XML declaration. The typo sits in the public property name, so every assignment from other code carries it too. I am renaming the property itself rather than adding a correctly spelled alias. An alias would keep both names alive and run against a cleanup pass that is already removing clutter such as the misspelled employerEnconding local, the redundant Convert.ToBoolean and the unused requestXml.

Behaviour must stay the same. The default of code page 852 is still assigned and kept, and the declared name still comes from BodyName. The rename breaks any caller that sets ZpEndoding, so I still need to search the solution for every use and update it. A test should check two things: with no encoding set, ToString emits the 852 body name in the declaration and leaves ZpEncoding set afterwards; an explicitly assigned encoding is declared unchanged.